When the cutting screen opens, both project dropdowns start with nothing selected, even though the blank first entry means "new project". Under Mono, printing from this screen also has problems. The screen should open on the blank "new project" entry, and printing under Mono should work properly.

At the moment Form1_Load adds a blank item at index 0 to both ProjektC and ProjektidC and then fills them from the mentes table. It never sets a selection, so both combos open with nothing selected. Saving and deleting code probably keys off the selected index, where 0 means a new project. An unset index of -1 leaves that state unclear. It could also differ between the .NET and Mono combo box implementations. I'll set both SelectedIndex values to 0 right after filling them, so the two combos stay in step from the start.

For Mono, I'll call KepesNyomtatas.NyomtathatoTerulet with PrintDialog1.PrinterSettings during load. I'll guard the call with a check on Type.GetType("Mono.Runtime"), so Windows behaviour does not change. That helper's exact effect still needs a look. Setting the index may fire SelectedIndexChanged handlers before feltolt and letolt are cleared, so I need to check those handlers. Tests should confirm that choosing index 1 or 2 loads the right grid rows, and that saving with a blank name creates a new project.